The Tools menu has an "Ablaufanzeige" entry that shows the schedule, but it gives no graphical overview of which round runs when and on which stream. Organisers with several parallel streams want an "Ablauf grafisch" view: one entry per scheduled round, with its time, class and round. Later rounds should sit lower, and each stream should have its own column. This lets them see the day's parallel schedule at a glance.

The main form already has mnuAblaufanzeige, which opens frmAblaufanzeige. I'm adding a sibling menu entry "Ablauf grafisch" under Tools, placed directly after it. Its click handler shows frmAblaufGrafisch. That form builds a label array lblAblauf, one label per row of turnier_abfolge, with the text formatted as time, a colon, the class description and the round, for example "10:00:00: ALLG/A-Klasse/STD / 1. R.". I want the vertical position to follow the time and the horizontal position to follow the stream column. Rows without a time, or with the default stream, need a look in the form so they don't collide.

The test in GeraeteTests should pin down the layout contract. It sets up a tournament with TurnierAnlegen, gives round 1 the time 10:00 and round 2 the time 10:30 on stream 2, and sets art_runde so the round label resolves. It then clicks the menu item through Meldungen.Beantworten and asserts that no message box appeared. It looks the form up via Application.OpenForms, checks the exact texts of lblAblauf(100) and lblAblauf(200), checks that the later round is placed lower, and checks that stream 2 is exactly 3000 units to the right of the first. That means the form's column width is fixed at 3000 for each stream step. The label indices 100 and 200 imply the form keys labels by round×100 or a similar scheme, and I must keep that consistent with the form. The form is closed in a Finally block so a failing assert doesn't leak it into other tests.